ProjectInfo holds a set of project-information categories, such as project type, construction nature, pricing method, bill-of-quantities standard and project location. The types for these categories are not declared in the Model namespace, so code that refers to them does not compile. They need to exist so the model builds.

The Model namespace currently ends with an enum whose last members are 园林 and 修缮. ProjectInfo and probably other files refer to a family of category types that are never declared anywhere: gclb, czzt, dblx, gcsx, the qdgf group, sfbczkj, jsxz, jkfs, bhbzfs, the jjfs group and gcszd. No member of any of these is named in the code that uses them. All it needs is for the type names to resolve, so I will declare each one as an empty public enum in the same namespace and not invent member lists. I will add a short summary comment saying that no member is named anywhere, so nobody mistakes the empty bodies for a finished taxonomy.

The cryptic abbreviations stay exactly as they are spelled at the places that use them. Their meaning is unclear, and renaming them would break those references. A compile of the whole project is the real check. I still need to look at whether any code switches on these values or serializes them, because an empty enum only holds its default 0 or whatever integer was cast into it.